Our generated protobuf message classes expose public setters that still work on the shared default instance. If code accidentally assigns Nick, IsCharacter, Id or Where on a message's default instance, it silently corrupts the value that every other caller sees as "empty". Such writes should fail loudly and immediately, so the misuse is caught where it happens rather than showing up later as odd data.

Right now each property setter, such as Nick, IsCharacter, Id and Where, just stores the value, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing checks whether `this` is defaultInstance. The default instance is a single shared object, probably handed out by a DefaultInstance accessor and used as the fallback for unset sub-messages. So one careless assignment changes the defaults for the whole process, and it also marks the field as present, which probably affects serialization too.

My plan is to put a guard at the top of every setter: if `this == defaultInstance`, throw InvalidOperationException before anything is written. That leaves the object untouched. Reference equality is the right test here, because a normal instance that happens to hold default values must stay writable. I'm not making the setters private or removing them, since callers rely on them for ordinary instances. The same guard belongs in the other generated message classes. The change only holds up if every setter across them gets it.

A test should check two things. Setting each property on the default instance throws, and that instance's value and has-flag stay unchanged. Setting the same property on a freshly built instance still works and still reports the field as present.